The ID3v2 frame helpers are hard to read and their rules live only in scattered inline notes. IsUnhandledFrame's summary does not say how keys are matched or how the unhandled list relates to the valid-frame list. Document both, and group the class consistently with the other ID3v2 frame classes, without changing behaviour.

Today IsUnhandledFrame returns Frames.IndexOf(key) > -1, so only an exact, case-sensitive hit on one of the listed four-character IDs, such as "AENC", "ASPI" or "USER", counts. Any other key, including a lower-case spelling, returns false. That rule is stated only in an inline comment, not in the XML summary that callers see. I am also doing a pass across the ID3v2 types: ValidId3V2Frames, the POPM and RVA2 frames. Each gets regions drawn from the same Variables, Properties and Public Methods set, so this class should match them.

I am keeping the change to comments and regions rather than reworking the List lookup. A HashSet would be tidier, but it is not needed for a documentation pass and would change nothing visible. I want the summary to say that every unhandled key is also accepted by ValidId3V2Frames. Before I write that, I still need to check each entry, USER in particular, against that list. A test should pin this down: IsUnhandledFrame("AENC") is true, "aenc" is false, and every unhandled key passes the valid-frame check.